The orchestrated training controller still uses old enum member names that no longer match the network and rider status types. It checks a ClockSkew disconnect reason and a Completed rider status. It should use the current names, ServerRefusedInvalidClientTime and Finished. Two behaviours must keep working: re-syncing server time after a clock-skew disconnect, and marking the magnet-mode leader finished when that leader leaves after finishing.

The controller reacts in two places. On a Disconnected state with reason DisconnectedReasonType.ClockSkew, it restarts server time synchronization before the base handler queues Disconnected. In NetworkController_OnRiderRemoved, when magnet mode is on and the removed rider is the leader with RiderStatus.Completed, it sets GroupRideTraining.LeaderFinished so magnet riders can finish. The shared enums appear to be renamed across the codebase. Elsewhere Moving becomes Running and Preparing becomes Prepared in the rider code, and downloader statuses are also renamed. So these references have to follow: ClockSkew becomes ServerRefusedInvalidClientTime and Completed becomes Finished.

I keep the logic exactly as it is and only swap the member names and comments. I keep "clock skew" in the comment so the intent stays clear. I should still check that Finished really means the same thing Completed did, so that the leader-finished trigger doesn't silently change. A test should pin two things: a disconnect with the invalid-client-time reason starts a forced time sync, and removing a finished leader in magnet mode sets LeaderFinished.